When the app runs in a right-to-left language, every form built on the shared Vigil form base is flipped to RTL automatically. Some forms need to stay left-to-right even in an RTL language, and today they cannot opt out of the automatic flip.

Today InitializeVigilForm applies the theme and then checks RightToLeftProvider.IsRightToLeft. If that is true, it sets RightToLeft to Yes and turns on RightToLeftLayout without exception. No form gets a say. The base class already has a similar opt-out, DisableAutoTabOrder, which keeps the designer's tab order. So I'll add a matching boolean property, DisableAutoRTL, default false, and add it to the existing condition. This changes nothing for current forms. It is a per-form property rather than a parameter on InitializeVigilForm, which fits the existing pattern and can be set in the designer or the constructor.

The property has to be set before InitializeVigilForm runs. After that it has no effect. The forms that need to stay LTR still need to be found and set to true. A test should pin down that an RTL culture with the flag set leaves RightToLeft and RightToLeftLayout at their defaults. With the flag unset, the form should still flip.